The import list's context menu only offers the import's observations, the observations of its ring numbers, and the import's files. Users reviewing an import also need to see which of its observations carry corrections, which carry correction information, and all files tied to the import, its observations and their locations. These views should be reachable straight from the import grid.

The setup routine for the import grid hides the GUID_Import column. It then adds context menu entries that raise SearchBeobachtungen, SearchBeobachtungenRingnummern or SearchFiles with the selected import GUIDs from SelectedValues("GUID_Import"). The host handles each event by running the matching search. Nothing here lets a user narrow the observations to those with correction elements or correction information, or widen the file search past the import's own files. I add three menu entries that follow the same pattern. Each raises a new event: SearchBeobachtungenWithKorrekturElemente, SearchBeobachtungenWithKorrekturInformationen or SearchFilesExtended, and each passes the same selected GUIDs.

I put the two correction entries beside the other observation entries and the extended file entry after the plain file entry, so related actions stay together. Reusing the events-with-GUIDs shape keeps the control free of search logic. The three events still need declaring in this control with the same parameter type as the existing ones. Every consumer probably needs handlers that run the new searches. Those handlers should cover a selection with several imports, and probably an empty one too.